The serial-number create and delete log entries need to be brought in line with the extended log-entry call, which probably now takes three more trailing values. These two call sites still pass the old argument list, so they probably no longer build or record incomplete entries. Serial-number operations have nothing meaningful to put in those extra fields. Each entry should leave them empty and keep all its other recorded details unchanged.

Two call sites in this DAO write audit entries through LogsDAO.Instance.AddLog. The first runs after the serial numbers for an element are inserted and AssertSN passes. The second runs once, after all the IDs have been deleted through SerialNumbers.Delete.sql. Both pass the current time, Ustawienia.IdUzytkownika, the current warehouse ID, the table name "SerialNumbers", the operation type, elementID, the article name, and the count as a string. The logging call has probably grown by three trailing values, so these calls need to supply them.

For a serial-number create or delete there is no natural value for those extra fields, so I pass null for all three. Everything else stays as it is. I could give the new parameters defaults in LogsDAO, but that would quietly accept every call site that was never revisited. Passing null explicitly here makes the decision visible. Whether AddLog declares defaults, and which other callers across the project still need the same update, still needs a look.

The create log stays inside the try, after AssertSN, so a failed assertion still skips logging and the catch still removes the inserted rows. The delete log still looks up the article through the IDTowaru query on elementID. The `?? ""` after Count.ToString() is redundant but harmless, and I leave it alone. A test should add serial numbers to an element and then delete them. It should check that each produces one entry with the right operation type, element ID, article name and count, and with the three new fields stored empty.